The generated C# messages type their badges list as Protos.Procedure.Badge, but the Badge enum is wanted in the shared Protos package. Its home moves there, and every message carrying badges must expose the shared type so callers use one Badge across packages.

Right now this message's badges field is a repeated enum under field number 14. Its codec uses tag 114, and both the backing RepeatedField and the public Badges property are typed as global::Protos.Procedure.Badge. Once Badge lives in the top-level Protos namespace, that name no longer refers to the shared enum, so the generated code has to point at global::Protos.Badge. Since this is protoc output, the real fix belongs in the .proto definitions, followed by regenerating. Hand-editing only this file would be wrong. A type alias would be wrong too, because it would leave two Badge types.

On the wire nothing changes: the field number, tag 114 and the int casts stay the same. Sibling messages need the same update, ProductOptionDetail and ProductOptionContract among them, along with Transls, which moves to Protos as well. Callers that name Protos.Procedure.Badge still need a look. A test should round-trip a message holding several badges and check that the same bytes decode to the same values as before.